Two shop tests break whenever the game's speed setting is not the default. One is the test that buys the Feidie and the Huzhao items, and the other is the roulette test that checks the remaining coin balance. Both assume fixed coin amounts, but prices and balances in the game scale with the speed setting. The tests should pass at any speed.

The purchase test sets UserData._instance.CoinNum to a fixed 1200. It then buys Feidie and Huzhao and expects 200 coins to be left. That only works if the two items together cost 1000. The roulette test likewise expects exactly 1800 coins after a spin. Both numbers look like the default values, and they probably only hold when AppData.Instance.getSpeed equals 2. Item prices and coin amounts seem to scale with speed, so at any other speed the starting balance and the expected remainder no longer match.

I'll derive the amounts from getSpeed instead of hard-coding them. The item price becomes 500 * getSpeed / 2. The starting balance becomes two prices plus 200, so the existing assertion of 200 left still holds after both purchases. The roulette expectation becomes 1800 * getSpeed / 2. This assumes both items have the same speed-scaled price, which I should check against the shop code. CoinNum is compared to a double, so a fractional speed could introduce rounding, and that is worth a look. Running both tests at more than one speed setting would confirm they hold.